The main window's startup setup never runs. Form1_Load isn't hooked to the form's Load event, so the initial state is never applied: sequential mode, true/false questions, exam buttons disabled. The ad-record table is also never created. Opening the window should perform this setup.

Form1_Load holds all the startup work. It sets chutimoshi to True, disables the exam buttons and runs its sequence of open–query–close blocks on the shared connection. But it has no Handles clause, so nothing invokes it when the form loads. I could wire it with AddHandler in the constructor, but the other forms, duoxuanshitiguanlitiku for example, use Handles MyBase.Load. Declaring it the same way keeps the project consistent.

Once the handler actually runs, guanggaojiludata becomes a problem. It is declared As DataTable with no instance, so any Fill or Rows access on it probably throws a null reference. Making it New DataTable avoids that. The load blocks still must not overlap, and that order stays as it is.

A test should create the default Form1, show it and pump messages. It should then check that the load-time state holds, e.g. the exam buttons are disabled and nothing throws.